Two local variables in the places data service have misleading names. In the date filter, the zone ids collected for the selected species are called `allJasonIds`, which means nothing to a reader. In `IsPlaceAService`, the place's type id is stored in `placeId`, which suggests the place's own id. Both names should say what the values are, so the filtering and service-detection logic is easier to read and less likely to be misused. Behaviour must not change.

In the date filter, the code loads `Zone_Id` values through `speciesZoneIdsRequest.LoadAllAsync()`, runs them synchronously, applies `Distinct()`, and stores them in `allJasonIds`. It then passes them to `_zonePlacesDataService.GetByZoneIds` to get the place ids it keeps. "Jason" says nothing about the contents, so I'll rename it `zoneIds`, which matches what is selected and the parameter it feeds. In `IsPlaceAService`, `placeId` holds `place.PlacesTypeId` and is compared with `service.Id`, a places-type id. The name invites someone to swap in `place.Id` later and break the check quietly, so `placeTypeId` is the honest name.

I'm keeping this to the two renames and not touching the logic. The odd parts, such as `placeIds.Contains` re-enumerating a lazy query and the comparison against the French display name, are separate concerns. Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. Existing tests should pass unchanged. At most, a test could pin down that `IsPlaceAService` compares the type id, not the place id: a place whose own id equals the services type id but whose type differs should return false.